Several crafting tests repeat the same loop that fills each of the four crafting slots with the first material the picker offers. The duplication is noisy and fragile: any change to the slot or picker paths must be edited in every test. The tests should share one definition.

Right now two tests in RuleTests and one in JobTests each inline the same loop. For slots 0 through 3 it clicks "首页/炼制/{slot}" and then the picker entry "首页/炼制/炼制背包面板/炼制背包容器/0/图标框". It runs after the player already has enough material of one kind and the crafting screen is open. The UI paths are hard-coded strings, so if the crafting panel layout or the slot count changes, every copy breaks and has to be found by hand.

I'll move the loop into a protected helper on the abstract GameTest base, next to NewGame and DrawCard, and leave its behaviour exactly the same: four slots, always the first picker entry. I'm not adding parameters for the slot count or the entry index, because every caller uses the same values. Navigation into the crafting screen stays with the caller, since one test also clicks a crafting type first. The existing assertions still check the results: pill type, leftover material counts, and whether the result panel is shown.